Focus checks among grabbers in the graphic editor go wrong in two ways. When several grabbers are focused, the focus decision only reflects the last one compared, so a new grabber can gain focus even though it overlaps an earlier focused grabber. Also, after all grabbers are removed, the old focus list and an inactive switcher linger, leaving the editor in a stale state. Focus should be denied on any overlap, and clearing grabbers should fully reset focus.

In the focus check, when alFocusedGrabber is non-empty, the loop assigns bFocus on every iteration from whether rc1 intersects rc2. Each pass overwrites the previous one, so only the last focused grabber decides the outcome. An overlap with any earlier grabber is lost whenever the last one doesn't overlap. I'll start bFocus at true before the loop, set it false on the first intersection and break, since nothing later can restore focus. The existing note about IntersectsWith treating touching edges as no overlap still applies, so adjacent rectangles keep getting focus. A test should place three focused grabbers where only the first overlaps the candidate and expect no focus. It should also check that a candidate that only touches edges still gains focus.

RemoveAllGrabber clears alGrabber but leaves alFocusedGrabber and _ActiveSwitcher untouched. Stale focused grabbers can then skew later focus checks, and the switcher can stay inactive with nothing focused. I'll clear alFocusedGrabber there and set ActiveSwitcher back to true. I'll also update the field comment, because RemoveAllGrabber now changes it along with the focus handlers. A test should remove all grabbers while some are focused and assert the focus list is empty and the switcher is active.